The quest type names that scouting quests use are vague and do not follow the project's PascalCase naming. "outside_mission", for example, does not say that the scouts are heading home. I want clearer quest type names so that scout quests show plainly whether they are going out to scout a location or returning to the hospital.

Right now, when a scout quest is built, questDataType is set from GlobalMapManager.FindSegment. If the found segment is not GlobalMapManager.RootSegment, the type is GameEventQuest.QuestType.scouting. Otherwise it is outside_mission. The root segment is probably the hospital itself, so that second branch is really the "coming back" case, and its name hides that. Since the QuestType members are being renamed, this call site has to follow. I will keep the same mapping: a non-root target means scouting a location, and the root means returning to the hospital. The condition, the timer (timeRemaining + WaitTime), the icon and the name prefix stay as they are.

I do not want to keep the old names as aliases, because that would leave two spellings for the same meaning. I still need to check every other switch or comparison on QuestType, including UI that picks text by type. I also need to check whether quest types are saved as integers or strings, because renaming or reordering could break old save data. A test should check that a quest aimed at a non-root segment gets the scouting type and one aimed at the root gets the return type.